When a new game starts, the building models drawn into the map layout do not turn into proper buildings. A model larger than one chip ends up in the wrong spot, and the other chips it covers keep showing the model. The new buildings also start with empty stock. Every layout building should sit exactly on its footprint, with the floor cleared beneath it, and a new game should open with those buildings finished and fully stocked.

Today `NewGameSetup` walks every chip on every floor. When it finds a building-type model with no `building_`, it resets only that one chip to `floorChip_`. It then calls `AddBuilding` at that chip's `xi_`/`yi_`, sets `buildWait_` to 0 and finally calls `Setup()`. Since the scan is row by row, the chip it finds first is the model's top-left. For a model of `sizeWidth_` × `sizeHeight_` above one, the rest of the footprint keeps the model chip. Also, `AddBuilding` is probably anchored at the bottom-right chip, so passing the top-left coordinates shifts the building. I will clear every chip in the footprint, using `GetMapChipAt` with a null check for edges, and anchor at `xi_ + sizeWidth_ - 1`, `yi_ + sizeHeight_ - 1`.

I also want to split two jobs that are now tangled. Turning the layout into buildings is part of building the map, so I will do it in its own private method. The layout-building routine will call it just before `UpdateAreas()`, so areas are computed with the buildings already there. `NewGameSetup` then only marks each building as finished and fills it with `AddStock(GetStockMax())`. It will no longer call `Setup()` or clear `astar_`. I still need to check that every new-game caller runs `Setup()` itself, and that it rebuilds routes.

A test should load a layout containing a multi-chip building. It should check that exactly one building exists, that it covers the model's footprint, and that no model chips remain. After `NewGameSetup`, `buildWait_` should be 0 and stock should be at its maximum.